Several GUI scripts (the perk picker, skills screen, store box, recipe menus and a few controller-change handlers) use meaningless local and parameter names such as gUIPerkItem2, list, num, num2, flag, flag2, obj, text3 and onBuy2/3/4. The logic is hard to follow and hard to review, especially the pad navigation, scroll clamping and filter code. Give these variables and parameters names that say what they hold, so the code reads clearly. Gameplay and UI behaviour must stay exactly the same: this is a readability cleanup only.

Right now the perk selection screen builds its items with locals called gUIPerkItem and gUIPerkItem2, lays out gamepad navigation over a List named list, and UpdateScrollView compares num and num2 against -10f and 10f. The comments help, but the names do not. A reader has to work out that num is how far the bottom edge sits past rtBottom, and num2 how far the top edge sits past rtTop. The same pattern shows up in the other GUI files: obj for a ControllerType, flag/flag2 for filter results, text3 for the reset cost string, and numbered onBuy copies of the same delegate.

The cause is just the naming. Nothing is broken in behaviour, so I only rename and change no logic. In the perk screen I use skipItem for the copies of skillpointsPerk, perkItem for the unlockable ones, navigableItems for the navigation list, oldestSelected for selectedPerks[0], and bottomOverflow/topOverflow in the scroll method. Every handler subscribed to OnControllerChanged gets its parameter renamed to controllerType. Subscriptions bind by method name, so parameter names have no effect on them, and the renames are safe across files.

I could go further, for example by pulling the two-column navigation step into a constant or reworking the filter ternary in RefreshButtons into plain boolean logic. I am holding back on that on purpose. Mixing renames with structural edits makes review much harder, and any slip would hide behind a "cosmetic" label. Keeping every condition, bound and call identical lets a reviewer confirm the change by checking that each expression maps one-to-one onto its old form.

The real risk with renames in C# is a name clash. In the perk selection method I am turning spawnedPerkItem2 into spawnedPerkItem, so I need to check that no other local or loop variable with that name is still in scope at that foreach. Sequential foreach loops may reuse a name, but nested ones or an outer local may not. The same applies to collapsing onBuy2, onBuy3 and onBuy4 into onBuy in the store code: that only compiles if those blocks are siblings and no enclosing scope already declares onBuy. In the perk spawn loop I name the local perkItem, so I need to confirm that method has no parameter of that name. Elsewhere in the same file, perkItem is a parameter of the selection method. I also have to make sure no lambda captures a renamed variable in a way that the new name would shadow.

Other files need the same treatment so the handlers stay consistent: the store box's controller handler and row-focus code, the skills screen's spawn loop, visible-item refresh and reset description, the recipe filter, and the smaller OnControllerChanged handlers in the recipe menu and selectable wrappers. The existing comments must still read correctly once the names change. For example, the note that the reset cost matches the accept check and tooltip should still point at the renamed resetCost.

For verification, the main check is that everything compiles with no new warnings about shadowing. After that, behaviour should be unchanged. On the perk screen, gamepad left/right should still step by one and up/down by two, the content should still scroll when an item passes the ±10 band, and switching to a joystick should still focus the first spawned item. In the store, buying a tool, product or movable should still fire OnBuy once, and reopening a tab should still refocus the remembered row or the first row. In the recipe list, filtering by package and search should still show the same buttons.